In the selection list control, only a double-click tells the hosting form that the selection changed. Moving files with the buttons or by dragging between the lists leaves the form unaware. The import wizard's first step therefore never records workbooks chosen with "select all", and it does not notice when they are removed again. The buttons also show bare arrows. If a caller passes an empty caption because its language file lacks the key, the label is blanked. Every user move should notify the form, in the direction it went. The buttons should carry readable labels, and missing captions should keep the defaults.

Today the four buttons, btnSelHighlighted, btnSelAll, btnRemHighlighted and btnRemAll, each call MoveItems and raise nothing. List_DragDrop calls MoveItems too, with no notification. Only lstAvl_DoubleClick and lstSel_DoubleClick follow their move with RaiseEvent DoubleClickAVL or DoubleClickSEL. The class summary describes exactly this. Forms that read the selection in those handlers, like the import step that fills gsExcelfilePath and gsExcelfilenames, only learn about a change when the user double-clicks. Picking files with "select all" leaves the form's state stale, and so does clearing them with "remove all". Next then acts on stale data. It may fail to refuse an empty selection, or it may miss files that were chosen.

I could add new events such as SelectionChanged, but every caller already subscribes to DoubleClickAVL and DoubleClickSEL and reads diprop_GetSelectedItems there. Reusing the existing events means no caller has to change. The names become a little misleading, so I will reword the summary to say that these events fire on any user move: AVL when items go to the selected list, SEL when they go back. I will add one private helper, UserMove. It returns early on an empty item array, calls MoveItems, and then raises the event chosen by whether the target list is lstSel. The buttons, both double-click handlers and the drop handler all route through it.

Edge cases come next. The double-click handlers used to check SelectedItems.Count = 0 before moving. The helper's length check on the item array replaces that check and also covers "all" buttons pressed on an empty list, so no spurious event fires. A drop onto the same list is still filtered by the existing oData(0) IsNot sender check. The event fires after the move, so a handler that reads diprop_GetSelectedItems sees the new state. Programmatic setters such as diprop_SetSelectedItems and diprop_ClearSelectedItems do not go through this path, so they stay silent. That matches the wording "a move by the user".

The button texts become "Select Highlighted", "Select All", "Remove Highlighted" and "Remove All", replacing the arrows. dimet_SetCaptions receives text looked up from a language file. A missing key probably arrives as an empty string and would blank a label or button. An early exit on String.IsNullOrEmpty keeps the defaults, "Files", "Available" and "Selected" for the labels and the new button texts. That is also why readable default button text matters: it is what the user sees when translations are absent.

Other code has to follow. Tests that find buttons by their old ">" or "<<" text need the new labels. Tests that faked a choice by setting diprop_SetSelectedItems and invoking the form's DoubleClickAVL handler can now press the real buttons. The import form's handlers still need a look, to confirm that a DoubleClickSEL leaving nothing selected clears its file state so that Next refuses. The same check applies to the other wizards using this control.

Tests should pin down the event sequence from button clicks. Select one highlighted item, then all, then remove all, and expect AVL with the single file, AVL with both joined by "{[~]}", then SEL with an empty selection. One end-to-end check should drive the import step with Select All and Next, then Remove All and Next, and confirm that a message appears and the step does not advance. A further test should confirm that the default captions survive when no language file is present.